When a project item is opened for adding or editing, the controller ignores the item id it is given. Whichever constructor is used, currentID keeps its base value, so the form probably works on the wrong record or no record at all. Both constructors should keep the id they are passed.

ProjectAddEditItemController has two constructors, and both take a currentid argument. Both set currentDataRow, currentMode (via GetMode) and mdiParent. The second also sets currentModule and, only when a module is passed in, copies currentModuleID from it. Neither constructor ever assigns currentid to anything. The comment even admits this, so currentID keeps whatever the base class gives it. Any later code that loads or saves by currentID then acts on that default rather than the real item.

The fix is to assign currentID = currentid in each constructor and to change the comment so it no longer describes the old behaviour. I could instead have one constructor chain to the other. But their signatures differ and the second does extra work with the module, so a plain assignment in each is the smaller and clearer change. A test should build the controller through each constructor with a non-default id and check that currentID equals that id. It should cover the module overload both with a null module and with a real one.